The weapon's hit ray ignores where the gun is aimed: it shoots toward the fire point's world position, so turning the gun doesn't change what gets hit. Shots should follow the gun's facing. Lightning sparks should also stay bounded when asked for more than eight generations.

Today Weapon calls Physics2D.Raycast with firePointPosition as both the origin and the direction. The ray therefore points from the fire point along its own world position vector. Rotating the weapon has no effect, and the result depends on where the car happens to be. The debug line has the same error, since it draws to firePointPosition * 50. The direction should be firePoint.right, the way the fire point faces, and the debug line should end at the position plus that direction scaled by 50. I am keeping the 5-unit range and the whatToHit mask.

In ServiceTests I want a test that rotates the weapon to 90 degrees and puts a one-unit zombie 3 units above the fire point. After one more Shoot, the zombie's hit count should be 3, which proves the ray follows the aim. For the spark, setting Generations to 9 should still draw 257 positions, the same as eight generations. The Spark code still needs a look to confirm it clamps the value.